Unqualified `Convert` calls in our VB code no longer reliably bind to the framework's `System.Convert` once the project has its own `Convert` name in scope. Base64 encoding and decoding across the codebase must keep compiling and behaving exactly as before.

In this file, the Base64 helpers call `Convert.ToBase64String` on the encrypted bytes and `Convert.FromBase64String` before handing off to `Installation.DecryptData`. Inside `Namespace Model.LicenseManager`, VB resolves `Convert` by searching the enclosing namespaces and imports before `System`. So a project-level `Convert` namespace, module or type probably makes the name ambiguous or binds it to the wrong thing. An import alias would hide the problem in one file only. Renaming the project's own symbol is out of scope. Fully qualifying as `System.Convert` is explicit and works the same everywhere.

Every other file with bare `Convert.FromBase64String` or `ToBase64String` needs the same treatment. That includes the `SerializableObject` helpers, the `DocumentStoreServiceClient` partials, the `WebServiceClient` classes and the `Functions` encryptor. The behaviour must stay identical. The `Try`/`Catch` blocks here still return `String.Empty` on failure, and null and empty-input handling is unchanged. A round-trip test of encrypt then decrypt, plus a malformed-Base64 input, should pin this down.